The save routines in MasterConfig pass each master type as a bare number, for example 2 for accounts, 6 for items, 208 for process BOMs, and 30 and 31 for the discount and markup structures. The sale and purchase type enum also uses bare 13 and 14. The project already has named master-type values in GlobalConstant, so the same facts are kept in two places. Nothing in the compiler connects them, and a reader can't tell which master a number means. Please make these routines use the shared definitions, with no change to what gets stored.

In this part of MasterConfig, every SetXxxMaster method calls SaveMaster with a master type written as an integer literal. A few methods go further: SetBomMaster passes the result on to SaveBOMLines, SetProcessBOMMaster and the discount and markup setters pass the returned code on to MasterRowIO.SaveRows, and SetAccountMaster follows up with an UPDATE on Master1. The MasterGroup enum pins Sale_Type to 13 and Purc_Type to 14 in the same way. The code already uses GlobalConstant for shared things such as KP_Query, and that class holds named master-type constants. So the numbers here duplicate values defined there. If either side changes, or a literal is mistyped, the record is saved under the wrong type and the compiler gives no warning.

The fix is to refer to the GlobalConstant members directly at each call site and in the enum initialisers. I could add a private set of constants or a local enum in MasterConfig instead, but that only moves the duplication into this file. The shared constants are what the rest of the project probably compares against when it reads Master1, so pointing at them is what keeps the two sides in step. I will keep every method signature, every map string and the SaveMaster argument order exactly as they are. Only the type argument changes.

The main risk is choosing the wrong constant. Several names do not follow the obvious pattern. City (114) seems to correspond to ConstDefF3City, item category (121) to ConstMasterItemCategoryBoth, standard narration (116) to Master_StdNarr, transport (70) to ConstTransport, and the discount and markup structures to ConstDisStructure and ConstMarkupStructure, without the Master prefix. Before relying on any of them, I need to open GlobalConstant and confirm that each one holds exactly the literal it replaces. That matters most for the "Both" item-category constant, because there may be sibling constants for sale-only or purchase-only categories with different values. A mismatch would not break the build. It would quietly file new masters under another type.

There are also compile-time points to check. Enum member initialisers must be constant expressions, so ConstMasterSale_Type and ConstMasterPurc_Type have to be declared const rather than static readonly. They also need a type that converts implicitly to int, the enum's default underlying type. For the SaveMaster calls, I need to confirm that the constants' declared type fits SaveMaster's type parameter, whether that is int or long, with no narrowing cast.

Nothing else in this file depends on the literal values. The row-saving calls and the Master1 balance update in SetAccountMaster use the code that SaveMaster returns, not the type number, so they stay as they are. Other files that still use bare numbers for these same types are worth a search later, but they are outside this task.

For testing, the key behaviour to pin down is that the type stored for each master is unchanged. A test could save one sample of each master through its Set method and then read back the Master1 type for the returned code, comparing it with the number that was used before. A second check should assert that the integer values of MasterGroup.Sale_Type and MasterGroup.Purc_Type are still 13 and 14.